The location-permission alert doesn't work. Its "open settings" and "back" buttons have no working handlers, and the call meant to open the app's settings page doesn't resolve. Users who denied location should be able to reach the app's settings from the alert, or dismiss it.

OpenSettings and Back in this view are plain parameterless methods, so a button's Clicked event in the markup can't bind to them. They need the standard (object sender, EventArgs e) signature. The rationale branch calls Settings.OpenAppSettingsAsync. Now that the project has its own static calsato.Utility.Settings class for preferences and the park index, the name Settings probably resolves to that class, which has no such method. Rather than qualify the name or use another library call, I'll open settings through a platform helper, DS.IAppSettingsHelper, fetched from DependencyService. Each platform then decides how to open its own app-settings screen.

The permission check, the rationale test and the Analytics event stay as they are. Back still dispatches onto the main thread. I still need to check that IAppSettingsHelper has registered platform implementations, because otherwise DependencyService.Get returns null and the tap throws. I also need to confirm the view's markup wires Clicked to these handlers. A test should pin down two things. When a rationale is due, tapping the settings button invokes the helper and tracks "LOCATION ALERT: openSettings". Tapping Back dismisses the alert.